The Fgen settings code hardcodes a precision of 5 significant digits each time it builds a numeric formatter for an input attribute. This covers the frequency and duration list editors, sweep frequency and duration, gain, offset, sample rate, duty cycle and amplitude. Because the same number is copied across strategies and configurations, the displayed precision can drift if someone edits one place and misses another. Every input field should show the same number of significant digits, and that precision should be adjustable in one place without touching each attribute factory.

In the list operation mode strategy, CreateFrequencyListAttribute and CreateDurationListAttribute each call NumericValueFormatterFactory.CreateSignificantDigitsDoubleValueFormatter with a hardcoded 5. The same hardcoded 5 appears in the sweep strategy's frequency and duration attributes, in the channel gain, offset and sample-rate attributes, and in the function configuration's duty cycle, amplitude and offset. Nothing ties these values together. The shared value is "number of significant digits for input attributes", so it belongs in the existing Constants class next to FrequencyUnitsConstant and DurationUnitsConstant, which every one of these call sites already uses.

I'll add Constants.NumberOfDigitsForInputAttributes set to 5, so the displayed output stays exactly as it is today. Then I'll replace each literal 5 with it. A private field in each class would still leave the value duplicated, so I won't do that.

The overloads differ between call sites. Some take a boolean after the digit count, as in the duration list and duty cycle. Others pass a MetricValueFormat directly: CiaPrefix, SIPrefixName, AlwaysShown or ScaledUnits. I will change only the digit argument and leave the flags and formats alone. Several other literals in the same files also want names. These are the "ChannelSettingsIdentifier" tier-two string and the amplitude default. I'll pull those into constants as well while I'm in there.

A test should check that the frequency and duration list formatters still render values to 5 significant digits with their prefix styles. It should also confirm that every input attribute formats with the same digit count.